The parser code that walks the parser object list still reads `ParserObject` through old member names: `P_Object`, `P_UniqueName`, `MyParserHierarchy` and `MyParserObjectEnum`. The rest of the parser code now reads the same data as `ServerObject`, `UniqueName`, `ParserHierarchy` and `Type`. This file should use the same names so the codebase reads one way and stays in step with the updated `ParserObject` surface.

Behaviour must not change:
- calculated sets are still matched by hierarchy unique name and exact type;
- insertion still goes right after the reference object;
- the check for non-Normal calculated members still returns as it does today.

Three routines here iterate `mvarParserObjects` or `ParserObjects`.

- The first collects objects whose hierarchy's `UniqueName` equals the given hierarchy's. They must be `CalculatedSet` entries, and the server object's type must be exactly `Cydalio.Connectors.Olap.CalculatedSet`.
- The second inserts `MyObject` at `C + 1` when an object's unique name equals `MyReferenceUniqueName`. If no name matches, it adds nothing.
- The third returns True at the first `CalculatedMember` that has a hierarchy, an exact `CalculatedMember` type and a `MyCalculatedMemberType` other than Normal.

All three reach `ParserObject` through the older member names. The neighbouring OlapParser code already uses `ParserHierarchy`, so this file is the odd one out.

I'm renaming the reads, not rewriting logic. The exact `GetType() Is GetType(...)` comparisons stay, because the comments say subclasses must not match. Swapping in `TypeOf` would quietly widen what gets returned. The unqualified `MyParserHierarchy` on the right of the first comparison looks like the routine's own parameter, not an object member, so it keeps its name.

The first routine needs care. Its null guards will still test `Obj.MyParserHierarchy` and `Obj.P_Object`, and its `MyParserObjectEnum` check and the `CType` in the `Add` also keep the old names. Meanwhile the hierarchy comparison and the type test read `ParserHierarchy` and `ServerObject`. That only holds together if the old and new names resolve to the same underlying values. If they do not, or if the old members are gone, this routine either fails to build or dereferences something it never checked. I need to look at `ParserObject` to see whether the old names are still there and how they relate to the new ones.

Tests should pin down the following:
- A `CalculatedSet` on a hierarchy with the same unique name but a different instance is returned.
- A subclass of `CalculatedSet` is not returned.
- Objects with no hierarchy or no server object are skipped without exceptions.
- Insertion lands immediately after the matching reference, and the list is untouched when no name matches.
- The non-Normal check returns True for a non-Normal member, stays False when only Normal members exist, and ignores members without a hierarchy.